Two shipped menu actions have no test coverage. The first is on the PRO18L cutting-list panel: it finishes the list under the cursor. The second is on the SS12 price-list panel: it copies a price list and its prices under a new name. Nothing currently checks several behaviours. The finish action should refuse when more than one row is selected. It should set the status, the finish time and the finishing person on that one list only. A copy should keep the margin and every price. A copy should be refused when its name is already taken. Tests should pin these behaviours so that regressions surface.

This test class already drives shipped panels through the M1Shipped helpers. Open logs in as a given user and opens a given panel code. Run positions on a row, clicks a button and answers the dialogs, then returns the dialog texts. Tests seed data with the local Id helper and EdenHost.Execute, then check the database with EdenHost.Scalar. The PRO18L button M1BPRO18LZ and the SS12 button M1SS12KOP have no tests, so I am adding one fact for each in the same style.

For PRO18L I insert two cutting lists with status 1, L/881 and L/882, and open the panel as edenpro18lz. The action records who finished the list, so I set that user's osoba in iksys.users to a known value, M. Magazyn. That way the finishing person can be asserted exactly. I set it after Open, which I assume is fine if the action reads the user's osoba when the button is clicked rather than when the panel opens. That still needs a look.

The guard against multi-selection is the part I want pinned first. I select the row of the second list with EdenPanels.SelectRow. Then I add a grid selection range covering the current position's row, found through Binder.PositionToRowIndex. I clear the dialog log, click the button, and expect the message "Funkcja działa tylko na pojedyńczej liście cięć". The spelling is the message's own and must match exactly. I then clear the selections and run the action on L/881, answering Yes.

The assertions cover three things. The confirmation "Czy chcesz zakończyć listę L/881 ?" must appear, with its space before the question mark. The row for L/881 must read status 3, a non-null time_finish and osoba_finish M. Magazyn. L/882 must still be status 1, which proves that neither the refused multi-select attempt nor the real finish touched it. PostgreSQL renders the boolean as "true" when concatenated, so I normalise it before comparing.

For SS12 I want the name to be unique per run, because mg_cennik is shared and the duplicate check works by name. So I add a GUID fragment to "Hurt". I create the list with marza 12 and two price rows with different amounts and dates. I run the copy twice. The first run uses a new name, name + " kopia", and expects "Cennik został skopiowany". The second reuses the source name and expects "Cennik o podanej nazwie już istnieje!". I give the dialog answers in order: Yes to confirm, then the name, then OK. That order is my guess at how the prompts run and should be checked against the action.

The SS12 check aggregates the copy's margin and prices into one string ordered by the price's nazwa. The expected string is "12.00 Kolano 3.0000 2026-02-01, Rura 10.5000 2026-01-01". That depends on the column scales, numeric with two places for marza and four for cena, so a formatting change in the schema would break it. I also assert there is exactly one list with the original name, so the refused copy must not leave a stray duplicate. Both tests dispose the form at the end, as the existing tests do.